Batch generation ignores user-supplied variables. A single generation respects the variables the user defines, but in batch mode (random, sequential, exhaustive and unique-random) every variant is produced as if no variables had been given. Batch output should honour the variables in the batch options, so it matches what single generation yields for the same template.

In BatchGenerationService every generation path calls the engine without variables. The random loop uses engine.Generate(doc). Two sequential-style loops use engine.GenerateSequential(doc, i). The unique-random path builds a UniqueRandomGenerator with null as its second argument. The options object already carries Variables, so the data is at hand but never passed on. The engine and the unique generator already have overloads that take variables, so the fix is to pass options.Variables at each call site. For Generate, the middle parameter is probably a seed or random source, and I leave it null as before. I'd rather thread the value through every call than set variables once on a shared engine. That keeps the service stateless per call and matches the single-generation path.

Null or empty Variables should behave as today. I still need to check that the engine overloads accept null. A test should run each batch mode with a template that references a variable and assert the substituted value shows up in every variant. Dedup should also still work when the variants differ only by substituted text.